The driver license expiry date fixup turns any value it cannot read as a date into 0001-01-01, so a value like "soon" is silently replaced with a bogus date. Dates that do parse should still be written as yyyy-MM-dd, but anything else should be kept unchanged so the original data isn't lost.

Right now the visitor in DriversLicenseExpirDateFixup calls DateTime.TryParse on each expiry node and ignores the result. When parsing fails, or the value is null, the out variable stays at DateTime.MinValue, and that is written back as 0001-01-01. The fix is to check the TryParse result and rewrite the node only when it succeeds. I considered writing null or an empty string on failure, but that also throws away the original value. Keeping it untouched leaves the choice to whoever consumes the output.

Parsing still follows the current culture, and I'm not changing that. A null value now stays null rather than becoming 0001-01-01. The doc comment and the inline comment need to say that unparsable values are kept. The existing test should now expect "2027-03-05" for the first node and "soon" unchanged for the second, and its name should say that other values are kept.